The invoice label printing path that filters orders by user-defined fields, GetInvUDFFilterOrders, cannot be called from the separate test project. The other label printers are already being covered there. This path needs the same coverage, so it must be reachable from outside its assembly.

GetInvUDFFilterOrders is declared internal, so the OBLENIA.Tests assembly cannot call it. The new tests call the purchase order, invoice, sales order and item printers on clsTemplateLabelXmlwork directly, which suggests those are already visible. I could add InternalsVisibleTo for the test assembly instead. That would open every internal member to the tests, though, and I only need this one method. So I am changing its modifier to public and keeping the signature exactly as it is, which means existing callers compile unchanged.

Its own summary says the returned string is always empty and that errors inside the try are swallowed. A test therefore cannot judge success from the return value or from the absence of an exception. Like the other label tests, it should check what gets written: the PDF under ZPLPrint should contain the expected item text, and the PdfPrintImagesList folder should hold rendered images. I still need to check whether anything else depends on this method being internal.